Whether a downloaded asset bundle is treated as already cached depends on the version recorded for it, and nothing guards that rule today. We want a test confirming a cached bundle counts as present unless its recorded version is lower than requested, so updates aren't skipped or needlessly re-downloaded.

Deciding whether a bundle needs downloading again goes through ResourceManager.CheckFileExists with a bundle name and a version. The recorded version probably lives in PlayerPrefs under the bundle's own name, since deleting that key is the easy way to simulate a missing record. I still need to read CheckFileExists to confirm the exact comparison. The rule I want to pin is that only a recorded version lower than the one asked for makes the cache stale. An equal version counts as current, and so does a missing record.

I'll drive this through the Harness rather than building a ResourceManager by hand. The singleton and its cache are only set up properly by a real start, with "wait 15" to let JIN001_DL load. The test checks four cases. JIN001_DL at version 0 is present and at version 1 is not. After its PlayerPrefs key is deleted, version 1 is accepted. A bundle that was never loaded, JIN009_DL, reports absent. No other code needs to change.